On Mono, Setup > Price List misbehaves in several ways. After Add new, typing goes into the row that was current before, so it overwrites an existing item instead of creating a new one. A letter typed into Rate never brings up the program's own "'Rate' must not be a string" message and only produces the grid's data error. Committed items also appear twice in the grid. The page should behave as it does on .NET: new items land in new rows, a bad rate gets the program's message and stays in edit, and two items save as two rows.

Three problems on Mono come together on this page. First, Mono's BindingSource keeps its position on the current row when AddNew adds one, so the grid stays on the old item. I handle PricesBindingSource.ListChanged in the form: on ItemAdded, when the row at e.NewIndex is a new DataRowView, I set Position to e.NewIndex. The check on IsNew matters, because other additions should not move the cursor.

Second, Mono's grid parses the typed text before it raises CellValidating. A value like "abc" in a numeric column therefore goes straight to DataError, and the form's own validation never runs. In BoundGrid I add ValidateEdit. When the cell is in edit mode, it builds DataGridViewCellValidatingEventArgs through the non-public constructor with the EditedFormattedValue and raises OnCellValidating first. If the form cancels, focus returns to the editing control and the move is refused. Otherwise an EditValidated flag swallows Mono's own raise for the same edit, so the form does not see it twice. This runs at the top of SetCurrentCellAddressCore only when the target cell differs from the current one, and in ProcessDataGridViewKey for Enter. Hooking those two entry points is simpler than trying to reorder Mono's parse.

Third, the list's move during AddNew can already make the clicked cell current. Mono then treats the click as a click on the current cell and begins an edit. For a combo cell that opens the drop-down, and the click on its button closes it again. So the final base call passes throughMouseClick as False. A click on another row then only enters it, as in .NET. The doubled rows are probably a side effect of the commit and move path, so I pin that down in a test and don't chase it separately.

Tests need a mouse click helper, ClickCell, which calls OnMouseDown at the middle of the cell, because Mono acts when the button goes down. The first Price List test adds two items and types "abc" into Rate. It then expects the message, corrects the rate to 88, and expects exactly two grid rows and "01.01=125.5,01.02=88" after save. A second test expects typing right after Add new to create a new row rather than overwrite the existing one. A Generic Tests test checks that a click on the new row does not start edit mode, and that a pick from the next click's drop-down is saved.